In the main window, printing the capture works only through the Print button. Alt+P and Ctrl+P do nothing when focus sits on another button, such as the plot button. This is most noticeable under Mono, where the key release goes to the focused control. Users expect both shortcuts to work from anywhere in the window: show page setup, then a one-page preview of the capture, exactly as the button does. The tests should prove the shortcuts behave the same as the button, including when another control has focus.

The current test covers only the button. It loads the cubic polynomial, clicks btnPrintScreen and answers the page setup dialog by clicking its OK button. It then takes the PrintDocument from the PrintPreviewDialog, prints it through a PreviewPrintController and asserts that exactly one page comes out. Nothing checks the keyboard path. I suspect the key handling is wired only to the form's own key events or to a handler that never fires when a child button has focus. On Mono, the WM_KEYUP reaches the focused control and no menu mnemonic intercepts it. The form-side handling of Alt+P and Ctrl+P still needs a look and probably needs to catch key releases from child controls, either through KeyPreview or per-control handlers.

For the test, I'd rather not fake a KeyEventArgs and call a handler directly, because that would skip the very routing that is broken. Instead I'll focus btnPlotPoly and hand it a real WM_KEYUP (&H101) message through Control.ProcessKeyMessage via reflection, with wParam carrying the key code and modifiers. This mirrors how Mono delivers a released key to the focused control. The test needs System.Reflection for BindingFlags, which the file may need to import. The call also uses c.Handle, so the button must have a handle.

I'll turn the existing test into a loop over three presses: the button click, Alt+P and Ctrl+P. Each press runs through the same Answer sequence of setup OK, then preview, with a fresh page count each time. Every one must yield exactly one preview page. This also checks that a second and third print after an earlier one still open the dialogs cleanly. The test gets a new name that reflects the keys.